The "Maximum wind" test in TipLoadTests simulates a cell double-click twice by spelling out the same long reflection call to the grid's non-public OnCellDoubleClick. Each copy hardcodes row 0 instead of using the current cell's row. The duplication makes the test hard to read and easy to let drift. I want the simulated double-click written once and used in both places. It should always target the grid's current cell, row and column, and the test should behave exactly as it does now.

Right now the test double-clicks `dgCcts` in two spots: once as the second argument after picking MOON and pressing "Use", and once inside `Assert.Empty(Told(...))` for the blank Angle case. Both copies look up `OnCellDoubleClick` with `BindingFlags.NonPublic Or BindingFlags.Instance` and invoke it with a `DataGridViewCellEventArgs`. They build that from `g.CurrentCell.ColumnIndex` and a literal 0 for the row. The literal is only right because both checks happen to sit on `g.Rows(0)`.

I'll define the double-click once as a local `Sub` lambda right after `g` is taken, and pass it to both call sites. It takes both indexes from `g.CurrentCell`. The lambda only captures `g`, so `CurrentCell` is read when it runs, not when it is defined. Defining it before the test moves to the Conductor cell is therefore fine: the first call still hits Conductor and the second still hits Angle. Both are in row 0, so the event args are the same as today.

I'm not moving this into a shared helper across test classes. Other tests may simulate double-clicks differently, and that still needs a look before generalising. I'm doing the same kind of tidy in ProfileTests, where `shown.DataGridView1` is now held in `sg` earlier and reused. No new test is needed. The existing assertions should still pass unchanged: MOON ends up in `dt_Tip`, the blank-direction double-click shows no box, and "30" can be typed in afterwards.